Finding a derivative manifest's downloadable files and working out a urn's path below the project's base urn are only reachable through a separate utilities class. Callers want to ask a manifest and a urn string directly, like the existing urn-encoding extension, so call sites read naturally.

The extension class already extends string with AsDerivativeServiceUrn, which encodes "urn:" strings and passes others through unchanged. The logic for picking a manifest's relevant resources and for stripping a project base urn down to a local path lives in DerivativeManifestsUtils. I don't want to copy that logic here. Two copies would drift, and the utilities class should stay the one place that decides which resources matter and how paths are cut. So I'm adding thin expression-bodied wrappers that forward straight to DerivativeManifestsUtils, each with a short summary pointing back to it.

I'm writing LightboxCore.Derivatives.Manifest and the generic List with full names, probably because the file doesn't import those namespaces and I'd rather not add usings for two members. Hanging ExtractLocalPath off every string is a little broad, but it matches how AsDerivativeServiceUrn already works. Null or mismatched inputs behave exactly as the utilities do, since nothing here adds checks. A test should confirm that each wrapper returns the same result as the direct utility call. That includes a urn that doesn't start with the base urn. I still need to look at existing call sites to decide whether to move them over.